The map accessors build an InstalledMapNode from an InstalledNode in two separate places, GetInstalledMap and the loop over installed mods. If one copy changes and the other does not, the results drift apart. Both should convert records the same way, with a missing record still giving null.

Right now GetInstalledMap asks _installedHandler.GetInstalledMod for a record and maps it to null when it is null. Otherwise it builds a new InstalledMapNode from node.Name and a fresh ArrayList of node.Files. The loop over InstalledModListAsArrayList repeats the same construction inline, without the null check. The handler deals in InstalledNode while callers of this class want map nodes, so I'll pull the conversion into one private static helper, ToMapNode, and call it from both places. Adding a new accessor method or changing InstalledMapNode itself would be heavier than needed.

The helper keeps the null check, so a missing map still returns null. In the list loop the check is harmless, though a null entry in the list would now add null instead of throwing. Copying Files into a new ArrayList is kept so callers cannot mutate the handler's data. A test should pin down that a missing map gives null, that the name and file list carry over, and that the list has one node per installed mod.